Two UI tests each carry their own copy of the same polling loop. The loop waits for a rights dialog's OK button (radButton1, labelled 确定) to become enabled before the test presses it. One test uses it on the bill-settings dialog and the other on the choose-org-right dialog. The duplication makes the wait easy to get wrong or let drift when a third test needs it. The purpose of the wait lives only in a trailing comment. I want one shared, documented wait that both tests use, with no change in behaviour.

Today FormWriteRightIsGivenToAPostSavedAndReadBack and the later org-choosing test both spin the same way. They loop up to 100 times and read Designer.Of<RadButton>(dlg, "radButton1").Enabled through Designer.Get. They sleep 100 ms between checks, then call Designer.Press. The reason sits in an inline comment: the dialog's timer enables 确定. The wait matters because a click on a disabled button is dropped silently. The test then blocks on Designer.Wait for a result that never arrives.

I plan to lift the loop into a small static helper beside choose. It takes a System.Windows.Forms.Form and has a doc comment that states the real reason, that a click on the disabled button is dropped. Each call site becomes a single call. BillSettingDlg and ChooseOrgRightDlg are both passed as forms, so a Form parameter covers both without generics. I'm keeping the loop as it is, with the same bounds, the same sleep and the same Get marshalling. Changing the timeout or making it throw on expiry would change behaviour, and that is not the goal.

Edge case: if the button never enables, the helper still returns quietly after about ten seconds, just as the inline loops do. The press then fails later at Designer.Wait rather than at the helper. That is worth knowing, but I'm leaving it alone. I don't think any other code has to change. The tests themselves are the check. Both should still pass, reaching the save or cell-fill steps after Press, which shows the OK click still lands.